The fields of this AhpCtrl form class, which hold the constructor's arguments and the list display settings, have meaningless names such as WY4wMALaeK, AJFwzmYxrC, oIwR8OTTx4 and F56RbfG83f. Every method that reads the document, the judge matrices, the calculation settings or the row colours is hard to follow, and even the comments have to refer to these opaque names. Please give these fields names that say what they hold, across every part of the class that uses them, with no change at all to what the form calculates or shows.

The class keeps its state in private fields whose names carry no meaning. The constructor stores usingPSOglobal, preciseLevelPSO, matrixCalcMethod and emPrecise into oIwR8OTTx4, x7SRcoVYYp, VeaRBYANfw and oU9RPxxpMF. It stores graphMain, doc and jms into PZTRORN3R8, WY4wMALaeK and AJFwzmYxrC. The group flags and expert list go into ONXRyuLg0X, cWORlMQKQE, lapRGkYQW7 and E12RE4U22b, and directExport, exportType and goalText go into Q8mRWu4wWX, aA3R722Haq and SqGR1tXH5g. Methods like ShowExpertDetail, UpdateInfoList and the matrix-row helpers then read these fields. A reader has to cross-reference the constructor every time to learn that WY4wMALaeK is the Doc or that oIwR8OTTx4 is the PSO switch. The comments make it worse: "looked up only when ONXRyuLg0X is set" explains nothing.

I'm naming each field after the constructor parameter it receives, with an m_ prefix: m_usingPSOglobal, m_preciseLevelPSO, m_matrixCalcMethod, m_emPrecise, m_graphMain, m_doc, m_judgeMatrixs (from jms), m_isShowGroupDecision, m_isAverageExpertWeight, m_expertIds (from eids), m_aggregateType, m_directExport, m_exportType and m_goalText. I considered plain camelCase and dropped it. It would collide with the parameter names and force "this." on every assignment. With the prefix, the constructor reads naturally, as in m_doc = doc. It also keeps the mapping from argument to field obvious.

The display fields need names drawn from how they are used, because no parameter names them. w20R2mqHcR colours the first column of every row and the whole first row, so it becomes m_headingTextColor. trjRxFwmJx colours the other cells, so it becomes m_valueTextColor. wNtRHu22mi is an ImageList of 1 by 19 pixels that is assigned only as SmallImageList to set the row height, so it becomes m_rowHeightImages. F56RbfG83f is the lazily created "MatrixGroup" ListViewGroup whose Header ShowExpertDetail sets, so it becomes m_matrixGroup.

I'm keeping the scope tight. kqaRUlWlP9 starts at -1, and I haven't pinned down its role well enough to name it honestly, so it stays for now. The controls (mL06ePFZUA, DuARipKVkC, j6O6pwPVmA) and the method un3wiTVrP7 also stay. The controls are probably wired up in InitializeComponent and the designer code, so renaming them is a separate, larger step.

The class is partial and spread over several files, so every reference in each part has to change together, or the build breaks. That includes the constructor, UpdateInfoList, the row-insert helpers and ShowExpertDetail. Comments that quote the old names need the same update, such as the notes about ONXRyuLg0X, cWORlMQKQE and "WY4wMALaeK.Experts", so they read sensibly afterwards. These are private fields, but I still need to check whether anything reaches them by name, through reflection, serialization or a designer resource. A string lookup would not fail at compile time.

Behaviour must not change, and a test should pin that down. The project should compile with no leftover references to the old names. The defaults set before InitializeComponent must still be replaced by the arguments afterwards: 2, 0.00001, MatrixAggregateAri and true, then exportType replacing -1. Rows must keep the same fore colours. The matrix group header must still be built from the expert ID, the upper shape's text, CR and λmax to three decimals. CalWeightiness must still receive the same four calculation settings in the same order.